The 필드지정 test opens the field dialog on its own and fills a separate combo by hand. It never shows what a user does: open the form designer, pick a group in 서식구분, press 필드 등록, then use the designer's field combo. If the designer stopped listing the shipped groups A to D, opened the dialog for the wrong group, or failed to refresh its own field list, the test would still pass. The test should follow that user path, so that the saving, the duplicate-name refusal and the rename are checked in the place where people actually meet them.

Today the test queues its dialog steps, builds a `FrmEMRField` directly and calls `FormSetting("", "D")` on it. Afterwards it builds a fresh `ComboBoxEx` and fills it through `modEMRNewViewer.FieldComboSet(cmb, 1, "D")`. The database checks are sound. They cover the duplicate message "필드명칭 중복오류: `HF1`가 중복되었습니다. 확인해주세요.", the order HF1, HF2X, HF3 in `emrfield`, and the renamed HF2X in `emrfieldlist`. But the form designer never takes part. Nothing proves that the designer offers group D, hands that group to the dialog, or shows the new fields in its own `cmbField`.

I plan to open the designer the normal way, through `clsEMRNewViewer().EMRFormEdit` with the usual records and connection and an admin user, then find it in `Application.OpenForms` as the single `FrmEMRFormMake`. The first check reads the items of `cmbFormGubun`. Other entries may sit in that combo, so I keep only the items that contain "필드그룹" and require exactly "A  필드그룹 A" through "D  필드그룹 D", in order. Then I select the D entry by its index in the item list. That way the dialog gets its group from the combo, not from a hard-coded argument.

To press 필드 등록 I invoke the non-public `OnClick` of DotNetBar's `BaseItem` on `designer.btnField` by reflection. This keeps the designer's own click path, and with it how the designer sets up and opens the dialog. Calling the handler by name would tie the test to a method name. `DriveDialog` still wraps the click, so the queued steps run unchanged against the dialog the designer opens: save the fields, try the repeated name, rename, exit. The database assertions stay as they are.

For the last check I read `designer.cmbField` instead of a throwaway combo. It should list HF1, HF2X and HF3 among its HF-prefixed entries, which shows the designer refreshed its list after the dialog closed. Some edge cases need care. The lookup uses `.Single()`, so a designer left open here, or by an earlier test, would break later lookups. I therefore close the designer at the end, after the cleanup deletes of the HF rows in `emrfield` and `emrfieldlist`. If an assertion fails first, the designer stays open. That probably deserves a follow-up, but the cleanup deletes already skip in the same way today.

The comment above the test needs rewording. It should say that the designer's 서식구분 lists groups A to D and that the fields are registered through its 필드 등록. It still needs a look whether the shipped groups really carry the two-space labels in every test database, and whether `EMRFormEdit` shows the designer modelessly, so that the call returns before the dialog is driven.